Two problems in the UI test harness make headless tests fragile. A test that drives the app's real desktop start gets a root screen that keeps following sign-in changes and system gates after the test ends, with no way for the test to stop it. Shell tests also open on whatever page an earlier test left in settings instead of home, so the results depend on test order.

Right now the harness only detaches a root screen inside the method that builds a fresh one. It drops the old root's OnAuthChanged handler from Svc.Auth.PropertyChanged and its Route handler from SystemGate.Changed. It does this by building delegates by name, since those handlers are not public. That covers roots the harness made itself. A new start test calls App.OnFrameworkInitializationCompleted with a desktop lifetime and then pulls the RootViewModel out of MainWindow.DataContext. That root never goes through the harness's builder. It would keep reacting to later tests' sign-ins and gate changes. I'll move the unhooking into a public Release(root) and have the builder call it, so both paths share one piece of code and the reflection stays in one place.

The second fix is in the sign-in-and-open-shell helper. A shell opens on Svc.Settings.LastPage. An earlier test that navigated to forms or data-rights would leave a new shell showing that page. Clearing LastPage before signing in means every test starts from home. The account-page navigation tests need this most. Any test that checks the first page a shell shows should pin it down by getting home every time, whatever ran before it.